When the sensor trim DUT channel control is disposed, it still stays hooked to the fieldbus service's module-offline notification. Later offline events can then reach a dead control. Separately, exceptions in its async work are swallowed without a trace. The control should detach cleanly on dispose, and failures should be logged so they can be diagnosed.

The control subscribes OnNotifyFieldbusModuleOffline to FieldbusService.Entity.OnNotifyFieldbusModuleOfflineEvent. The Disposed handler, ucSensorTrimDUTChannelControl_Disposed, only clears the Worker list and never unsubscribes. The service entity probably lives for the whole application, so it keeps a reference to every disposed control. That leaks the control, and an offline notification could then run the handler against disposed UI. The fix is to unsubscribe at the top of the Disposed handler, before the Worker cleanup, matching the place where the other teardown already happens. Removing a handler that was never added is a no-op, so this is harmless if the subscription was skipped.

In the async execution method, the catch block sets callResult to Execute | RemoveFromList and discards the exception. I'll keep that result so the behaviour doesn't change, and add LogHelper.WriteDebug with the stack trace and message. A test should confirm that the handler no longer fires after dispose.